Form 20, the notice for modifying a contract during its term, cannot yet be carried reliably between our form XML and the TED XML. The awarded contractor and its SME status, the contract type, NUTS codes, durations in months or days, and amounts with their currency all need to convert both ways. Data should survive a round trip unchanged, and the TED output must pass the schema. Bad input, such as an amount that is not a number or an unknown code, should be left out rather than produce invalid XML. The form's checks, including currency consistency, need to work.

The converter already reads and writes a contracting body's address through GetAddress and GetFEDAddress, and it has CPV helpers, GetCountry and a generic TryParse for schema enums. Nothing handles the pieces Form 20 needs. A contractor in the schema is an award_contract_f03AWARDED_CONTRACTCONTRACTOR, whose ADDRESS_CONTRACTOR is a contact_contractor and not a contact_contracting_body. Its SME flag is an xsd choice that is exposed as an Item plus ItemElementName.

I don't want to write a second address parser. The contractor node has the same shape GetAddress reads, so I can call GetAddress and copy its fields into a contact_contractor. The one name that differs is URL_GENERAL, which maps to URL. Going back, I copy into a contact_contracting_body and reuse GetFEDAddress, so both directions keep a single address format. For SME, I only set the choice when the child text is exactly "1" or "0", using an empty Item with ItemChoiceType7.SME or NO_SME. Any other text leaves Item null. On output, the SME child is written only when Item is set, so a missing flag stays missing and is not turned into "0".

The contract type goes through TryParse into type_contractCTYPE and returns null for anything that is not WORKS, SUPPLIES or SERVICES. That way the element is omitted instead of carrying a default. NUTS codes arrive as one field separated by ValueDelimiter. I trim each code, drop any code the enum does not know, and return null when nothing is left, so no empty element is written. The output joins the codes with the same delimiter. The test expects "BG421,BG423", so the delimiter is probably a comma. The parser does not guard against a null string, so callers need to pass a field that exists. Duration is just a value plus a duration_unit_m_d.

Amounts are the subtle part. I parse them with CultureInfo.InvariantCulture so that '.' is always the decimal point, whatever the server locale. I write them back the same way. Because decimal keeps its scale, "150000.50" comes back as "150000.50". If either the amount or the currency fails to parse, I return null for the whole val, so neither Value nor Currency appears. One quirk: NumberStyles.Number also accepts thousands separators, which would not survive a round trip textually. GetFEDValue assumes a non-null val, so callers must check first. For the currency rules (VII1.6, VII2.3.1 and VII2.3.2 against the section V value), I need to get the currency from either a val or a val_range, and return null for anything else.

Elsewhere, the IV2.1 check compares AOP_INTERNAL.PUBLISH against public_purchaser_b.Item0. For this form the PUBLISH field now needs to compare with yes_no.YES. The other forms that share that path still need a look to confirm the type matches for them too.

Tests should pin down several things. A full round trip of a sample F20 must return identical values, including months, days, the decimal amount and the NUTS list. A non-numeric amount must drop both the value and its currency. The TED output must validate against the schema with no errors. Each form rule should fire on its own: IV2.1 only when the notice is published, plus V01, V2.3, VII1.7.2, and the three currency mismatches.